When held purchase-ledger invoices for several suppliers are posted together, a home-currency line that comes after a foreign-currency line seems to be treated as foreign too. That supplier's summary then gets foreign-currency turnover it should not have. Each line's currency handling should depend only on its own currency. Otherwise mixed batches corrupt supplier summaries.

Held-invoice posting probably carries currency state from one line to the next. A line whose currency field is blank may keep the previous line's foreign setting and not fall back to home currency. Then the home-currency supplier X4HB1 is booked with a foreign turnover, and the home amount is probably wrong as well. The fix is expected in posting code in another file, which still needs a look. So this change only adds the test that pins the behaviour down.

The test makes a EUR supplier and a home supplier with AddAccount. It adds a EUR held line at rate 2 for 10, then a blank-currency line at rate 1 for 10 for the home supplier, in that order. It posts both with X4PostHeld. It asserts that X4HB1's curTurnOver in tblPLCustomerSummary is 10 and curFCTurnOver is 0. The order matters: the foreign line has to come first, or the leak never shows. I check only the home supplier's figures, because the earlier tests already cover foreign-side totals.